The export-datapool wizard page keeps the path of the file it writes to in a field named `fromFile`, and its setter takes a parameter of that name too. For an export the name suggests the opposite direction, which is confusing when reading or maintaining the page. Rename it so the stored path reads as the destination file, with no change in behaviour.

Today the page class holds the target path in the private field `fromFile`. `SetExportFile` assigns it, the getter refreshes it from `pageControl.GetExportFile()` when `isVisible` is true and then returns it, and `PreProcessFinish` reads it again from the control. When `IsFromBrowse()` is false, it builds a `FileInfo` from it and, if that file exists, formats the "exportdatapooltocsv.warning" message with it before asking Yes/No. Every use of the field treats it as the export destination, so the "from" name is probably left over from an import-style page. It misleads anyone reading the overwrite check.

I rename the field and the setter parameter to `exportFile`, matching `SetExportFile` and `GetExportFile`. I keep the `this.` qualifier in the setter because the parameter still shadows the field. The field is private, so I only need to update references inside this class, and the public method signatures stay the same apart from the parameter name. A caller that passes it by name would probably still need a check. I leave `IsFromBrowse` alone, since it belongs to the control. This is a pure rename, so the existing behaviour is what a test should pin down. The getter should return the control's value while the page is visible and the stored value otherwise. The overwrite prompt should appear only for an existing file that was not chosen through browse.